In the history screen, choosing to modify the user label fails when no "CodPerso"/"cliUsuario" label is stored for the instance yet. It should open the rename dialog with the default text "Usuario" and let the user set a new label, as it does when one already exists.

In modificarEtiquetaUsuarioClick I look up the label with ServicioEtiquetasIni.buscarEtiquetasini(instancia, "CodPerso", "cliUsuario") and read etiqueta.valor twice. The first read is when I build frmCambiarLabel, and the second is when I keep the old value for the update calls. If the lookup finds nothing it probably returns null, so the handler throws before the dialog even appears. I still need to check whether it can also return an entry whose valor is null. Both cases need the same handling.

I'll use etiqueta?.valor ?? "Usuario" at both reads. That way the dialog shows "Usuario", and the same default is passed as valorAntiguo to actualizarEtiquetasUsuarios and actualizarEtiexcelCompletoUsuarios. Those calls replace the old text with the new text, so "Usuario" needs to match what the stores and labels actually hold when nothing is configured. That is worth confirming. I am not changing the lookup service, because other callers may rely on it returning null. A test should cover a missing entry and check that the dialog opens with "Usuario" and that the updates receive "Usuario" as the old value. A second test should cover an existing entry and check that its value is still used unchanged.